When a line is checked for authentication, the code queries the wrong feature data and tests the same generic authentication flag twice. So it never really asks whether the line takes a code or a device name. The check should tell whether the user actually has something to enter, so authentication is offered only when it is needed.

Today the line's authentication data is fetched with enumFeatures.FEATURE_MXP_SERVICE, which is a service feature and not authentication. The guard that decides whether authentication is needed then reads `!HasFlag(FLAG_AUTHENTICATION) && !HasFlag(FLAG_AUTHENTICATION)`, the same test written twice. The comment beside it says the generic "supports authentication" signal alone is not enough, and that only code or device-name support means the user has something to enter. The code does not do what its comment says. The duplicated operand looks like a placeholder for two distinct capabilities that have no names yet.

I'll give the feature mask a dedicated authentication-data bit, 0x00020000, the next free bit after SetMainLine. I'll also give the line flags two bits: code at 0x00400000, the free bit below FLAG_PABX, and device name at 0x04000000, the next bit above FLAG_CDRCENTRAL. The guard then tests those two. I prefer this to reusing FLAG_AUTHENTICATION because that flag is exactly the signal the comment calls insufficient. I should check that no existing flag already uses those values. A test should cover a line with neither bit, which should reset ActiveDeviceAuthentication to default. It should also cover lines with only the code bit and only the device-name bit, each of which should continue into authentication.